The diary's task list can only show tasks and tick them done. It cannot create them, so a new to-do has to be entered somewhere else. Users want to type a task straight into the list window, press Enter, and see it added as a task for the day being shown. Right now a Done tick only sticks once the diary itself saves later. If the program closes before then, the change can be lost. New tasks and Done ticks should both be stored right away.

TasksForm shows a DataView over RRdata.DiaryData.DiaryTable, filtered to Type 2 rows for the shown date plus earlier tasks that are not yet done. Clicking the Done cell flips TaskCompleted on the row and calls EndEdit, and the existing comment says the diary's next save carries it. That means the flag sits only in memory until some other code path saves. The form also has no way to add a task, even though there is a TextBox1 at the top that I mean to use as the entry box.

I will handle KeyDown on TextBox1. When Enter is pressed and the trimmed text is not empty, I get a row from RRdata.DiaryData.GetNewEntry and fill it in. It gets Type 2, the current diaryUser, the shownDate as ItemDate, an empty Time, the trimmed text as Subject, and TaskCompleted False. Then I add it to DiaryTable, save, clear the box, and set SuppressKeyPress so Enter doesn't beep or type into the box. I build the row through GetNewEntry instead of calling DiaryTable.NewRow directly, because it probably sets defaults or keys that the diary relies on. That is worth confirming. Whether a blank Time is acceptable to the rest of the diary code also needs a look. The DataView should pick up the new row by itself if its filter matches Type, Username and date. I need to check that the filter really uses diaryUser and shownDate in the same form I write them.

For the Done toggle, I call Save right after EndEdit so the flag is stored at once, and I update the comment and the class summary to match. A test should check a few things. Enter with only whitespace adds nothing. Enter with text adds exactly one Type 2, uncompleted row for the shown date, and it appears in the grid. The box is then empty. Toggling Done survives reloading the diary data without any other save.